When texture files from several sources are merged, the check for an already-kept texture with the same name is unreliable. Names with two extensions (like "FUSE.png.dds") are not recognised and get added twice. Names that merely end the same way ("SUPERFUSE" vs "fuse") are wrongly treated as equal. Matching should compare base names exactly, ignoring case.

Right now each entry in texturefilesForCopy is matched by splitting the whole path on '.', taking the second-to-last segment, and checking whether it ends with file_filename, ignoring case. That segment can include directory parts such as "x\FUSE", so the match depends on EndsWith. As a result "SUPERFUSE" matches "fuse". If two kept entries match, Single() throws, the catch swallows it, and the file is added as a new entry anyway. For "FUSE.png.dds" the second-to-last segment is "png", so the real duplicate is missed.

I'll take the last segment after '\\', keep the part before its first dot, and compare it to file_filename with ==, both lowercased. Dots in directory names then stop mattering, and so does the number of extensions. One trade-off is that a name like "a.b.dds" is reduced to "a". That is probably fine only if file_filename is built the same way, which I still need to check. Tests should cover "FUSE.png.dds" matching "fuse", "SUPERFUSE.dds" not matching "fuse", and a dotted directory not affecting the match.